Two checks in the DataJobs tests do not hold up. One expects a window-title suffix after loading a package, which the test should not depend on. The other compares exported height values loosely. The height test should verify the exact text the export writes.

After loading a made package, the round-trip test asserts that the viewer's Text ends with " - " plus the made_A path. That ties the test to how the window title is built, and that is not what the test is about. The point is that saving puts all parts side by side in the chosen folder, with the calibration under its own name. The title may well depend on state, such as the title string set for the online path, so I drop that assertion. The load and save steps stay as they are.

In the export check, each cell is parsed back with float.Parse and compared to mm from grayToMm. Parsing hides formatting. A different number of digits, or a decimal separator read under another culture, could still pass or fail for the wrong reason. I compare row[x] with mm.ToString() instead, so the test pins the exact text that is exported. Pixels with zero height leave mm at 0, so those cells must read "0".